The generated wrapper code for the level display colour item and its collection is hard to read and review. Its methods are full of throwaway temporaries with names like `__VCL_Temp`, `__Storage__`, `_TempValue`, `_TempVal`, `tmpDispose` and `_Temp`. Many of them are declared, assigned once and returned on the next line. Sibling wrapper classes are getting the same cleanup, so this class should match them: plain, descriptive local names and no redundant intermediate variables. Behaviour must stay exactly the same. That covers storage snapshot and replay, colour conversion, copying from another item, disposal, and the collection's factory, add and lookup members.

This class keeps a temporary storage object, `__VCL_TMP_Storage__`, which holds the `Color` value while there is no native handle. `VCL_PopulateStorage` creates the storage only if none exists. It snapshots `this.Color` only when `Get_Own_Handle()` is non-zero, and then calls the base. `VCL_PopulateFromStorage` needs both a handle and storage. It clears the field before assigning `Color`, so the setter writes to the native object, writes back only an assigned colour, and disposes the storage if it implements `IDisposable`. The `Color` getter returns black through `FromArgb(0,0,0)` when there is no handle, and otherwise converts the native integer property. The setter does the reverse conversion.

Nothing here is broken. The problem is readability. Every one of these paths routes values through single-use locals whose names say nothing: `Val`, `_TempValue`, `_TempVal`, `result`, `_Temp`, `_Index`. The storage local is called `__VCL_Temp` in one method and `__Storage__` in another, and both look like the field they sit beside. The neighbouring classes are moving to `storage`, `disposable` and `result`, and I want this file to use the same vocabulary so the classes read alike.

My approach is narrow. Where a temporary only carries a value from one expression into the next, I inline it. The snapshot becomes `storage.Color.Set( this.Color )`, the replay becomes `this.Color = storage.Color.Get()`, and the getter returns `GetFromColorVCL` directly. The collection's `CreateInstance` overloads, `IntAdd`, `Add()` and `IndexOf` return their expressions directly. Where a local does real work I keep it and give it a meaningful name: `vclColor` for the converted integer in both the getter and the setter, `storage` for the storage object, and `disposable` for the cast result.

I am tempted to switch the disposal blocks to the `is IDisposable disposable` pattern that one sibling uses. I am keeping the existing `as`/null-check shape and only renaming. That keeps the change strictly about names and redundant temporaries, and avoids depending on language-version support I would still need to confirm for this project. I also leave the comments, the control flow and the odd indentation of the storage assignment as they are.

Inlining must not change evaluation order. `this.Color` is still read before `Set` is called, and the storage field is still null at that point, so the getter sees the same state as before. In replay, the field is still cleared before the setter runs. `IsAssigned()` still guards the write, so an unassigned colour leaves the native default alone. In both `Assign`-style blocks the storage-versus-handle branching stays the same. The two methods that now each have a local called `storage` are separate scopes, and `vclColor` in the getter and setter lives in separate accessor bodies, so there are no collisions. I still need to check the other files being renamed to the same names, so that a renamed local does not shadow a member there.

Because the change is meant to preserve behaviour, tests should pin down the observable contract:
- Populating storage without a handle leaves `Color` unassigned; with a handle it captures the live colour.
- Populating from storage writes back only an assigned colour and leaves the storage cleared afterwards.
- The getter returns black when there is no handle.
- Copying from another item prefers that item's storage and falls back to its live `Color` only when it has storage or a handle.
- The collection's factory methods return fresh instances, `Add()` and `IntAdd()` return the base result, and `IndexOf` returns whatever the underlying list reports for a missing item.